When a rewarded video is shown but not watched to the end, the ad's "watching" action is never closed. No stop event goes to the server, so the action stays open until some later call ends it. Every rewarded ad, finished or not, should send its stop event as soon as it ends. Chips should still be given only for a finished video.

Today `RewardedAdFinished` calls `SendStopAdEvent` only inside the `if (success)` branch, next to the 300-chip reward. When the video is skipped or fails, the callback still runs, but the watching action stays open. That is why the test's comment says a later "not ready" call is what ends it. The fix is to move `SendStopAdEvent` above the success check so the ad is always closed. Chips stay conditional. I considered sending the stop from the not-ready path instead, but that only hides the leak when another show attempt happens to follow.

In the test, after the unfinished video I need to wait until two "WatchingAd" and two "FinishedWatchingAd" events have arrived. Then I assert that chips rose by 300 and the callback ran twice. I also fix the comment: in the not-ready taps that follow, nothing more should be sent, because the action is already ended. The rest of that section probably needs a look so its expectations match.